Armor and capes the server gives the hero come without their base options. Wearing a leather cap or a cape does nothing to the hero's defence or hit points, and enchanting the cap does not bring the stronger row of its level. The armor tab also shows no defence line for the worn cap.

These pieces should carry the options of their table rows: ITEM_ENCHANT_ARM for armor at its enchant level, and ITEM_CAPE's DFP_FIX for capes. The client's stats should rise by those amounts, and should change again when the cap is enchanted. The client's war point should still match the server's.

This test class covers how gear feeds the hero's numbers, but only a weapon, BronzeSword, has a constant here. Nothing checks that armor or a cape moves DEFENCE_POINT or HP in CharStatManager. The inventory tab for the cap has no defence option to show either, and its test is about to expect "Defense", 10 + 5 * level and "+ 5". So armor options are probably not built or not applied today. Either the server side hands out caps and capes with empty options, or the client ignores them when it works out the stats.

I want the options to come from the rows themselves. For armor that is the ITEM_ENCHANT_ARM row of the current level: level 0 gives 10 defence and 50 hit points, level 2 gives 20 and 100. For a cape it is the ITEM_CAPE DFP_FIX value, 10. A client-only fix would be tempting, adding the row values in the stat sum. But the server also works out a war point, and the two must agree. So the same options have to exist on both sides, carried by the item the server grants. They should be recomputed when the enchant level changes, not fixed at the grant.

The test needs care with starting state. A new hero already wears a leather cap, so I take that one off first and read the baseline defence and HP after the refresh. That way the new cap replaces it instead of stacking or fighting over the slot. Then I grant a cap and a TravelerCape, equip both, and expect defence up by 20 and HP up by 50. For the enchant I top up gold by 1500 and call OnRequestItemEnchantArmor with two levels. I wait until the item reports nEnchantLevel 2, the session is idle, and m_bItemAction is false, so the stat pass has surely run. Then defence should sit 30 above the baseline and HP 100 above it. After CalCharWarpoint the client's CharWarpoint for the slot should equal session.Web.WarPoint for the character.

Cleanup matters because the collection shares one game. I remove the granted cap and cape, put the original cap back on, restore the gold, and refresh until the old cap is shown again and the cape is gone. That leaves the hero with its own cap, the same gold and no new gear.

Beyond this file, the stat calculation has to read armor and cape options. The enchant handling has to rebuild the cap's option from the new level's row. The inventory's armor tab has to fill Options/Option1 with the current value and the next level's gain. The exact server-side shape of the options still needs a look when I wire it up.